When the upload images view is set to single-image upload, the pick-image button stays visible after an image has been chosen. Users can keep tapping it, which makes no sense for a one-image field. When single upload already holds an image, the button should be hidden. It should reappear once that image is deleted. Multi-upload should keep showing the button as it does now.

Right now the view creates `pictImg` only when it is editable. It hooks up `PickOneImage` on tap and adds it to `Children`, but keeps it only as a local variable. After that nothing touches its visibility. The method that adds an image inserts the container at the front of `Carousell` and appends the model to `DisplayImages`. The delete button's handler calls `Option.OnRemoveSuccess` and then `DisplayImages.RemoveAt(o)`. So the button never reacts to how many images there are. I'll keep a reference to it in a property and write one helper. The helper sets `IsVisible` to `Option.IsMultiUpload || DisplayImages.Count == 0`, and I call it after every add and every removal.

Putting the rule in one place is better than toggling visibility inline at each call site. It keeps add and delete consistent, and any future path that changes `DisplayImages` can call it too. The reference stays null when the view isn't editable, so the helper needs a null check. Counting `DisplayImages` is the right source because it is the list the delete handler removes from. A test should cover single mode: the button hides after one add and shows again after removal. It should also check that multi mode always keeps it visible and that a read-only view doesn't throw.